Almost every card-management and menu test begins the same way. It opens an app session, signs in with a phone number and password, and then, before anything else, answers "موافق" to the alert that follows sign-in. That ritual is copied into each test. When a test forgets the acknowledgement, it fails in confusing ways. It also hides what the test is really about. I want tests to be able to start from a signed-in customer on the home screen in one step, with the post-sign-in alert already handled, so each test body shows only the behaviour it checks.

Today each of these tests builds a session with `new AppSession()`, calls `app.SignIn(phone, password)`, and then makes "answer موافق" the first step passed to `app.Do`. The real navigation comes after it: a card tap such as "tap Local_Tapped", "tap CardManagement_Tapped", and then the activation, pause or stop tap. The same three-part opening appears in the activation, pause, stop, missing-reason, no-card and pending-request tests here. It also appears in the password-change, menu and header-button tests elsewhere.

The problem is not a wrong behaviour. It is a leaked setup detail. The "answer موافق" that follows sign-in has nothing to do with card activation or pause reasons. It looks exactly like the later "answer موافق" steps that dismiss refusal alerts such as NoReason, NoCard or PendingAlready. Those later answers matter to the test. The first one is just the cost of getting in. Mixing the two makes the scripts harder to read, and copying it invites drift.

I plan to add a static factory, `AppSession.SignedIn(phone, password)`. It creates the session, signs in, and answers the post-sign-in alert, then returns the session ready on Home. I prefer this to making `SignIn` itself swallow the alert. Tests that exercise sign-in directly probably need to see that alert and the raw result of `SignIn`, and changing its meaning would quietly alter them. A base-class setup method would not fit either, because each test signs in with different credentials: Ahmed's, Salem's with no cards, and Khaled's with a pending request. A factory that takes the credentials keeps each test's customer visible at the call site.

Because the tests use `using var app = AppSession.SignedIn(...)`, disposal still works as before once the factory returns. The edge case is a failure inside the factory. If sign-in or the acknowledgement throws, the session created there would never reach the `using`. So the factory should dispose it before rethrowing, to avoid leaking whatever the session holds. I also want the factory to fail loudly if the expected alert is not there. It should not skip the answer silently. A changed sign-in flow should surface as a clear setup error, not as a strange failure three taps later.

The call sites then drop the leading "answer موافق" and keep every later one. The later answers still dismiss the refusal alerts between steps, for example in the no-card test where each card type is tried in turn after going back. I need to apply the same edit in the other test file, to the password-change, menu and header-button tests. Any remaining helpers that sign in, such as whatever sets up `ConfirmWithTheSentCode` scenarios, probably deserve a look too.

For verification, the existing assertions already pin this down well. The header-button test expects "== CardLocal" right after "tap Local_Tapped", and later that the Home screen has no "alert:". That only holds if the factory really leaves the session on Home with no alert pending. The menu test expects "== MasterMenu" straight after the first tap. If the factory leaves the alert open or answers it twice, these tests break at once. That makes them a good check that the new entry point behaves exactly like the old three-step opening.